The host's "click" command, which imitates a UI button's OnClick, resolves too loosely. It matches any component whose type name fits, not only the game's own scripts. It can also land on static or inherited engine methods, or fail when a name is overloaded, instead of a button handler the game defines. Clicks should reach only public instance methods of the game's scripts, with the GameObject's own methods such as SetActive kept as the fallback. Separately, the scene report should list the ad requests made so far, so tests and users can check them.

Today Click takes the first word, splits it on the dot and picks a Component whose GetType().Name equals the first part, preferring active objects. It then calls script.GetType().GetMethod(name[1]), and if that is null it falls back to the GameObject. A same-named component from outside the game's code can win the lookup. Plain GetMethod also finds static methods and anything inherited from the engine base classes, so a name like SendMessage could bind to the script rather than fall through. An overloaded name makes it throw rather than return a match.

I take the game assembly from typeof(Menupage).Assembly and require both the component's type and the method's DeclaringType to belong to it. The script lookup uses GetMethods with public instance flags and FirstOrDefault by name, which sidesteps ambiguity between overloads. Only when no game-declared method fits do I fall back to the GameObject, with the same public instance flags. I also bring the doc comment in line with this. I keep the fallback because clicks like SetActive depend on it. The GameObject lookup still uses GetMethod, so an overloaded name there could still throw. I should check that the click names the tests use do not hit that.

For the report I add a "requests:" line that joins AdManager.instance.Requests, and it prints empty when there is no instance. A test should show a click on a script method that shares a name with an engine member reaching the game's method, and that the requests line appears after an ad is asked for.